The permission reader for the POS fails to build for the older .NET target we now need to support. That runtime has no entry-trimming option on string splitting. The connection factory's opening options are also changing, so the current named argument no longer fits. Permission checks must keep their current behaviour on every target: warehouse, document-type and scoped keys that use semicolons and stray spaces must still match. The reader only ever queries the ERP database, so it should open it in a mode that makes clear it does not write.

The permission map parses raw keys such as "Armazem;id;action" and "DocTipo;code;action" by splitting on ';' with StringSplitOptions.TrimEntries. This happens in three places: AllowsWarehouse, ParseDocumentKey and AllowsScoped. That option does not exist on the older framework, so none of these compile there. The same pattern shows up in the settings manager, the operations manager, the payment terminal setting and the item notes dialog, so all of them need the same treatment together. Otherwise the build just fails somewhere else.

I'll split on ';' without options and trim each entry through Select(entry => entry.Trim()).ToArray(). The code indexes parts[0], parts[1] and parts[2] and checks parts.Length >= 3, so it needs an array and not a lazy sequence. In this file none of the splits use RemoveEmptyEntries. Trimming after the split therefore gives the same element count and the same values that TrimEntries gave, and the length checks and the IsNullOrWhiteSpace check on parts[1] behave as before. At the other call sites that combine RemoveEmptyEntries with TrimEntries, I need an extra Where(entry => entry.Length > 0). RemoveEmptyEntries alone keeps whitespace-only pieces, which TrimEntries used to drop once they became empty. I could write a small shared helper, but the inline LINQ keeps each call site readable and needs no new type. I still need to confirm System.Linq is in scope for every file.

The second change is the connection. Read, RequireDocumentAction and ReadDocumentTypeCode currently call AccessOdbcConnectionFactory.Open with requireExistingDatabase: true. The factory's signature is moving to a readOnly flag. These methods only run SELECTs, covering the active user, the permission keys and FACTURAS joined to FACTURAS_TIPO, so readOnly: true is the honest choice. One thing needs a look: the read-only open must still refuse a missing database file, as requireExistingDatabase did. It must not silently create one or give a confusing ODBC error.

For tests, I want to pin down key parsing with padded input such as " DocTipo ; FT ; Emitir ". It should still be recognised by ParseDocumentKey, and AllowsWarehouse should still match a padded warehouse id through int.TryParse. A key with fewer than three segments must be rejected, and so must one with a blank document code. For the sites that remove empty entries, a value like "a; ;b" should produce only "a" and "b". All of this should hold on both targets.